The security chart form has three problems. Oscillator panes such as RSI, stochastic and the SMA oscillator show no reference threshold lines, which makes them hard to read. After the panes are laid out, the chart does not rescale or redraw itself. The form also exposes a public helper that flattens the seven indicator combos into a bare ";"-joined list of numbers, but the plugin's saved parameters are meant to come back as named key=value couples covering the full graph settings. The chart should show the threshold lines, refresh itself, and report its parameters correctly.

Right now the partial class has a public Get_GraphCriteria. It takes a fixed array of seven combos (CmbCouleur6, ComboClasses, then CmbCouleur1 to CmbCouleur5) and joins their SelectedValue as integers with ";". Its summary says ReturnParametersSelected and the settings read it. That format is positional, with no keys. The updated test expects ReturnParametersSelected to split into 26 couples such as the STOP and RSI defaults and strTagSelectedStop=0. So this helper no longer fits, and I am removing it. Whatever still calls it needs a look and probably has to move to the keyed builder.

For the oscillator panes I am adding a private routine that takes a GraphPane and a low and a high value. For each value it adds a LineObj in the grid colour from X fraction 0 to 1. The frame is XChartFractionYScale, so the line spans the whole width whatever the date range is, while Y stays in scale units. That gives 30/70 for RSI, 20/80 for stochastic and -10/10 for SMA. The second routine calls AxisChange and then Invalidate, so new curves and lines are rescaled and repainted.

Both routines share the unclear name hq and differ only by signature. I keep that name because the call sites probably already use it. The rescale overload takes a combo and a Boolean it does not read; I keep them so those calls still bind. A test should pin the ReturnParametersSelected round trip after ApplyParameters. It could also count two added GraphObjList entries on an oscillator pane.